The menu has two bugs. First, the social dialog is meant to come back for guest users once more than 14 days have passed since the saved date. The condition is inverted, so it queues only for non-guests, who never see it. Second, closing a dialog while the menu is updating its dialogs can break that loop. Guests should get the prompt again, and dialog updates should survive a dialog closing.

In the load path, the check is `(today-new DateTime(year,month,day)).Days>14 && !DRANORELUnityHook.isGuestUser()` before setting isShowSocial to ShowStep.Show. The comment just above it says UpdateMenu opens that dialog only for guest users. So the negation means we queue it for exactly the users who never see it, and guests never get it. Dropping the `!` matches the comment. The strict `>14` stays as it is.

When not showing About, the menu iterates `Game.dialogs` with foreach and calls dialog.Update(). A dialog that closes removes itself from that list, which probably invalidates the enumerator mid-loop. Iterating over `ToArray()` snapshots the list, so removal is harmless. The only cost is that a closed dialog is still visited in the same frame.

Separately, the Escape path in Game removes a dialog, and GUIDialog.Count needs decrementing there too, to keep it consistent.

Tests should pin three things. A guest whose saved date is older than 14 days gets the social dialog queued, and a non-guest does not. Closing a dialog during the menu update throws nothing.